When a hero's single-target health or damage buff finishes travelling, the game throws a null reference error if the target unit died or was removed mid-flight. The buff should be skipped for a missing target, and the projectile should still be cleaned up as usual.

In HeroShootController, FinishRoad and FinishRoad2 run when the buff projectile reaches its destination. Each one sets damageIncrease on the target's UnitController to damageofhero, then calls BuffHealthSingle or BuffDamageSingle, and finally destroys arr4. The code never checks that target still exists. If the unit is destroyed while the projectile is in flight, which probably happens often in combat, the GetComponent call throws. Destroy(arr4) is then never reached, so the projectile object is likely left in the scene.

The smallest fix is to wrap the two target-dependent statements in a null check in both methods and keep Destroy(arr4) outside it, so cleanup always happens. Unity's overloaded null comparison also catches destroyed objects. I am not null-checking the GetComponent result, because targets should always carry a UnitController. A test should kill the target before the projectile arrives and confirm there is no exception and that arr4 is destroyed.